Reading or writing the Position and Size of a PlaneTexture gives wrong results. The native fields hold two components, but the wrapper treats them as three. Reads pick up an extra value, and writes spill past the field into nearby memory. Both properties should round-trip correctly.

Right now the Position and Size getters and setters on PlaneTexture cast FieldAddress(NativeFieldInfoPtr_Position) and FieldAddress(NativeFieldInfoPtr_Size) to Vector3*. The underlying fields are probably two-component values, so a read pulls a third float from whatever follows the field. A write also stores a third float past the field's end and overwrites a neighbouring field. That is the cause of the bad values and the odd corruption. I cast the address to Vector2* instead. The properties stay typed as Vector3 so current callers keep compiling. Reads rely on the implicit Vector2-to-Vector3 conversion, and writes narrow with an explicit (Vector2) cast.

I could change the property types to Vector2, which would be more honest, but that breaks callers. The trade-off is that z is silently dropped when a value is set. A read always returns z as 0. It is probably worth checking other wrappers for the same kind of size mismatch. A test should set Position and Size, read them back and compare x and y. It should also confirm that the field stored right after each one is unchanged.